Text elements expose the rendering library's alignment types in their public properties. This ties callers, and any serialization of a document, to that library. The public document model should use its own types, while rendered output, including alignment of text and paragraphs, stays exactly the same.

Today the text element passes this.HorizontaleUitlijning straight into the RenderText and RenderParagraph constructors. That only works because the property already has the library's AlignHorzEnum type. Once HorizontaleUitlijning, and probably the other Uitlijning and Positie properties, use an enum the project owns, the call sites no longer compile. I cast to AlignHorzEnum at the boundary where render objects are built.

A cast is only correct if the project's enum mirrors the library enum value by value. I need to check that every member lines up. The alternative is an explicit switch, which is safer against drift but adds more code. I keep the cast and make sure the values are pinned. The same conversion applies to numbering, paragraph numbering, table-of-contents rows, and ParagraphText's TextPositionEnum.

A test should build documents with every alignment and confirm the PDF still renders.